The icon-drawing code in BrowseButton has local variable names that mislead anyone reading it. The parallelogram width local starts with a capital letter, unlike the other locals around it. The angle that sets the slant is named as if it were an increment. The dark-grey pen used to draw the two stroke lines is named "white". Please rename these locals so each name says what the value really is and follows the usual lowerCamelCase style for locals. The rendered icon must look exactly the same as it does now.

In the painting routine, BrowseButton builds a parallelogram from a height of iconHeight * 0.8f and a width of iconWidth. It computes topXIncrement by dividing the height by the tangent of a 70-degree angle, then places four PointF corners offset by bottomMargin. After that it opens a 3-pixel pen and draws two lines. One is vertical, drawn under a translate and a 20-degree RotateTransform between g.Save and g.Restore. The other is horizontal, drawn through centerX and centerY. The logic is fine, but three names work against the reader. ParallelogramWidth is PascalCase, which in C# suggests a property or a type rather than a local. angleIncrement holds the fixed slant angle of the shape's side, not a step. whitePen is built from Color.FromArgb(55, 55, 55), which is dark grey.

I will rename them to parallelogramWidth, slantAngle and linePen. I considered naming the pen after its colour, something like darkGreyPen. A name tied to what the pen is used for holds up better if the colour is changed later, which is the same trap that whitePen fell into. slantAngle also fits how the value is used: it is the argument to Math.Tan that produces the horizontal offset for the top edge. I will leave topXIncrement alone, because it really is a horizontal offset, and I will not touch the Portuguese comments.

Each rename has to reach every use in its scope. parallelogramWidth is used in the bottomRight and topRight points. slantAngle is used only in the tangent call. linePen is used in both DrawLine calls inside the using block. All three are locals, so nothing outside this method can refer to them. The stray indentation of smallerParallelogramHeightHalf is unrelated to this task, so I will leave it as it is.

Behaviour must not change. No arithmetic, colour, pen width or transform is modified, so the pixels drawn should be identical. If there is a rendering test, or a quick manual comparison of the button before and after, it should confirm that the parallelogram corners and both lines come out the same. The build compiling cleanly will show that no old name was left behind.